The messaging helpers that report failures (bad install, type library registration, component creation, regional settings, application launch, registry access) no longer build against the task dialog library the project now uses. That library names the red error icon differently, and its setup builder expects a window handle rather than a plain integer. These dialogs need to compile again and look and behave as before: the same red stop icon, the same text and buttons. A failed application launch must still be owned by the caller's window. Callers should not have to change.

Every error dialog in this file sets MainIcon to TaskDialogIcon.Error, either in an object initializer or by assigning it on the setup. ShowLaunchApplicationFailed also receives its parent as an int and passes it straight to TaskDialogHelper.BuildSetup. The messaging code now resolves TaskDialogSetup, TaskDialogIcon and TaskDialogIndirect from Sage.UserInteraction.TaskDialog. Its icon enum has Stop where we used Error. The tests call BuildSetup with IntPtr.Zero, so it probably takes an IntPtr and has no int overload. Those two mismatches are what this file needs fixed.

For the icons I am renaming Error to Stop at each use. Both mean the same red-circle icon, so users see no change. I could add an alias or a wrapper enum to keep the old name, but the enum belongs to the library, and an extra translation layer across the whole messaging area adds indirection and buys nothing. The sibling messaging files get the same rename. The licence manager's default icon overload also moves to Stop. The file-system dialogs also need the new result names (IDRETRY, IDYES, IDCANCEL, IDOK) and combined button flags such as Retry | Cancel in place of RetryCancel. This file only compares no results and only uses Close, so it needs the icon and handle fixes and nothing more.

For the parent handle I am casting the int to System.IntPtr at the call site and leaving the public signature of ShowLaunchApplicationFailed alone. Changing the parameter type would ripple into every caller, probably including COM or interop callers that pass an HWND as an int. Widening int to IntPtr keeps the value intact on both 32-bit and 64-bit builds. A parent of zero still means no owner window, and a negative value is passed through unchanged rather than rejected. The rest of that method stays as it is: the Close button, the fixed width of 300, and the details area that is only added when there is a message.

I am not touching the help link setup. BuildForMoreInfoUserAccountControlHyperlink is still called with and without a topic, and TaskDialogIndirect.Show is still called the same way with its result ignored. The comments on the default help link and the optional details area still hold. I still need to check that nothing else in this file, or in the files not yet updated, refers to TaskDialogIcon.Error or the old result names. The build will find most of them, but a search is cheaper.

A test should check that each dialog built here sets MainIcon to Stop. It should also check that the launch-failure setup gets the parent handle it was given, including zero. The new test project already shows a dialog under Xvfb and closes it by clicking the button text. A similar test here could show the launch-failure dialog, with and without a message, answer Close, and confirm IDCLOSE comes back.